The live item event's tests stop at the event live itself. They check that macarons are spent and that the grade's points are kept by the server, but they never look at what those points are for. The event top should show the user's current points. The ranking page should list the user with those points. The reward page should let the user receive a point reward once its threshold is reached, and only once. Without tests for this, the points-to-ranking and points-to-reward paths can break unnoticed even when the live itself still works.

Today there is one test in this class. It opens the event top through OpenTop and taps btnEventLive, picks a song, keeps the boost at x1, confirms, and plays a RhythmStage with no note tapped. It checks that m_event_live takes 2 of the 10 macarons and no AP, then taps through LIVE_RESULT to EVENT_LIVE_RESULT. There it checks that the server keeps 60 points for event 3 and that txtEventGetPt and txtEventCumPt both read 60. The test ends back on LIVE_MUSIC_SELECT, so nothing past the live is covered.

The missing coverage is where the points go after the live. I want two scenarios, and both need the same played live before they start. Copying that long flow twice would be fragile, so I'll pull it into a helper, PlayEventLive. It keeps every other assertion the old test made along the way, including the EVENT_LIVE_RESULT texts, and returns the server's user. The macaron, AP and point checks move to the caller as one tuple compare. One timing change comes with this: the macaron count used to be checked right when OtoGame loaded, and now it is checked after the whole flow. That is probably fine because nothing later should give macarons back.

From the song select I need a way back to the event top, and I'll use what the page itself offers. The current panel controller holds eventTopButtonDict, and its entry for event 3 has btnEventTop. I'll wait for EVENT_TOP and for a LiveItemEventBase whose cantTransition is false, since tapping too early would probably be ignored. Opening the top again from home through OpenTop would also work. But OpenTop handles the first visit's help, and a second pass through home adds flakiness, so going through the song select's own button is more direct.

The ranking test checks that txtNowPt reads "60", taps btnRanking and waits for an EventRankingDataView row. It expects exactly one row, because the new user should be the only one with points in the event. That row should read "1pt", "Player" and "60pt", and txtMyRank and txtMyPt should read "1pt" and "60pt". The test expects the rank to show as "1pt" here. I take that as the format Common 1006 gives, and I'm not guessing at what the label ought to say.

The reward test taps btnPoint, waits for EVENT_REWARD and finds rows by the id of the MstEventRewardData in each EventPtRewardDataView's reward field. Reward 301 needs 50 points and gives two AP drinks, so its get button should be active. Reward 302 needs 150, so its button should not be active. I'll read the drink count (consumable 101) before tapping, defaulting to 0 if missing. After the tap, the get modal should show "2" in txtCompensationItemNum. The server should then hold two more drinks and record pointRewards[3] as just 301, and the row's txtRewardGetAfter should read 受取済み. The "once" part rests on the recorded list and that text.

None of this works unless the server keeps ranking and point-reward state, with user.pointRewards and the reward endpoints. That server-side support lives in other files and still needs checking there. The tests pin down the visible behavior from start to finish, so they fail if the top, the ranking or the reward page stop reading the points the server keeps.